AI trigger dealers take an effect-variable info and a depth argument in dealTrigger that they either ignore or only forward. Drop both from the signature for every AI trigger dealer, so the interface carries only the actor, the trigger and the timeline, and the dealers still behave the same.

Today SetSpActorValueDealer.dealTrigger takes a WCGEffectVariableInfo and an int _deep. It never uses _deep. It only hands _variableInfo on to CalculateVariableResult when it works out the value to write into the named actor's slot. The slot write stays the same: the fixed Value plus the truncated variable result, stored under setSpActorValue.actorId and Index. Once the parameter is gone, I pass null in its place. That is the same choice the sibling dealers make (SetActorValue, ChgActorValue, the battle-value dealers, ShowTip).

The risk is that some callers used to pass a non-null variable info. With null, CalculateVariableResult may give different results for variables that read from it. I want to check that it handles null, and whether any trigger configuration relies on that info. The abstract AITriggerDealer.dealTrigger and every call site probably have to change in step, or the code won't compile. A test should check that set-sp-actor-value still writes Value plus the variable result into the given actor's slot.